When the publisher runs on a machine whose regional settings use a comma as the decimal separator, inch-suffixed length values such as 7639.938 " are misread or not converted to a numeric Length. Parsing should give the same result on every machine, whatever its culture settings.

Today the extractor checks whether iParameter.Value ends in a space plus a double quote. If it does, it strips those two characters and calls double.TryParse with the current culture. On a machine whose decimal separator is a comma, "7639.938" can fail to parse, so the raw string passes through. Or the dot can be taken as a group separator, giving a wildly wrong Length in inches. The text comes from Navisworks in dot-decimal form, so the parse should use CultureInfo.InvariantCulture. I pass NumberStyles.Float | NumberStyles.AllowThousands explicitly so that a leading sign, an exponent and comma grouping are all accepted.

The PDMSCategory2 pipe-length conversion has the same pattern, so it gets the same fix. Any other culture-dependent parsing in the publisher probably still needs a look. A test should run under a comma-decimal culture such as de-DE. It should assert that 7639.938 " gives 7639.938, and that a non-numeric value still passes through unchanged.